The level-loading tests for the connection hall and the F2T gate build their own objects beside the player and call the hall's activation method by hand. They never show that a player can actually walk through the game. I want these tests to play the real level scenes the way a player would, by holding forward. Walking through a level should bring the player into the next one. At the end of the F2T level the walk should stop until the full game is bought, then carry on to the next level and finally to the end credits.

Today G24 starts from the main menu and loads the first level. It then builds a "ConnectionHall" object two units ahead of the player, with an entry checkpoint, the door trigger calls and an exit door animator. After 150 frames it checks that the entry door opened once, that the state is HasStartedLoadingNextScene, and that the next scene is 90 percent loaded. It then calls InitializeActivationOfNextScene itself, where a real walk would go through the hall's trigger. G27 does the same kind of thing for F2TManager: it builds the manager with a TriggerCall and a text label, buys the game, and counts how many times the trigger fires. Both tests check the components one at a time. Neither checks that a level is laid out so that a player walking forward is carried from one level to the next.

The scene builder now gives every level an end. It sets the connection hall farther ahead than the hall's BeginLoadingNextSceneDistance, so the hall should still be idle at the start. The F2T level gets a gate in front of its hall, and the last level gets a trigger that loads the credits. With that in place, the tests should find the real objects with FindObjectOfType instead of building their own. I want one small helper that sets the MoveVertical pad axis to 1 and runs frames until the named scene is active or a frame limit runs out. The helper itself asserts nothing, so each caller checks the scene afterwards. That keeps a walk that times out easy to read as a plain failed assertion.

For G24 I first walk for only 60 frames and check that the hall is still IdleWaiting. This confirms the end of the level really is out of loading range at the start. Then I walk until Levels[1] is active and run one more frame, probably so the hall can finish its state change. I check the active scene, the level index, the list of activated scenes, the hall snapped onto the anchor at (0, 1, -5), the NextSceneFullyActivated state, the exit door's OpenDoor bool and the cleared CURRENTLY_PERFORMING_CONNECTION_HALL_LOADING flag. The old check that the player's horizontal offset was kept within 0.1 no longer makes sense, because the player keeps moving. A distance under 5 from the hall is enough to show the player was carried inside it.

For G27 I set the saved progress to level 2 and press Play. The game then opens in Levels[2], which is probably the scene whose name holds F2T_END_LEVEL. Walking for 300 frames must leave that scene active, with the player's z still below the gate's z. The unlock text must read "UNLOCK THE FULL GAME" and be active in the hierarchy. The store overlay check stays as it is. After BuyFullGame, walking must reach Levels[3] with the manager disabled. One more walk must end in BuildManager.END_CREDITS, which shows that the last level ends the game.

There are some edge cases. The axis stays held between calls to the helper, which is what I want for the chained walks. The frame limits (60, 300 and the default 400) must leave enough room for loading at the speed the player walks. If the player walks slower, the second G24 walk could time out and report the wrong scene rather than hang. The first G24 check depends on 60 frames of walking not bringing the player within loading distance. If the player's speed changes, this is the first number to look at.

The tests should pin down that whole chain: the hall stays idle early, the level is entered only by walking, the player lands at the anchor, the gate blocks the walk until the purchase and then opens onto the next level, and the credits come at the end.